In the SELVODEX form, the methods that fade in the two header labels share their names with the `label1` and `label2` controls. They differ only in capitalisation, so calls in the constructor read like control references rather than animations. Each method should have a name that says it runs a fade.

The form's constructor calls `Label1()` and `Label2()` right after `InitializeComponent()`. These are async void methods that set `label1` and `label2` to a fully transparent `ForeColor`, assign the texts "HALVORSEN" and "TOMAS", and then animate them. Because they are not awaited, both run together on the UI thread. The trouble is only naming: `Label1` versus the designer field `label1` differs by case alone, which is confusing and easy to mistype. I am renaming them `FadeLabel1` and `FadeLabel2` so the verb shows they animate.

I am keeping two separate methods rather than merging them into one parameterised fade. That would be a larger behavioural edit, and this change should only rename. The only callers to update are the constructor calls. I should still search the project for any other reference, such as an event hookup. Behaviour, including the concurrent un-awaited start, stays the same, so no new test is needed beyond checking that the form still builds and both labels fade in.